The main window has no way to talk to this MMA card tab. It cannot tell the tab to show its cards afresh when the tab is opened in refresh mode. It also cannot pass the analysis notices on to the page. Both are needed so the tab stays in step with the window.

The tab control builds its page address through PageUrl and already has RefreshCards and PostMessage for talking to the hosted page. It also reaches the CardManager through CardPageVM. What it lacks is an entry point the main window can call. I plan to add two small public methods. ExecuteCommand takes a command string and a parameter, and it calls RefreshCards only when the command equals a shared constant for refresh mode. Notify passes the message type and data straight to PostMessage. This keeps the window free of page details and reuses the refresh and messaging paths the control already has, with no new ones.

The command name needs one shared home so the window and the tab match on it. I put it in a small static class in the same namespace, and the window will probably refer to it too. Any command other than refresh is ignored on purpose for now. A test should show that the refresh command triggers RefreshCards, that an unknown command does nothing, and that Notify forwards the type and data unchanged.